Route editing has several small defects that show up in normal use. If the ground raycast misses, terrain colliders stay switched on. Vehicles are placed closer to the first control point than intended. A route whose first node runs backwards turns the vehicle toward the wrong spot. Deleting the first node throws when no node has id 1. Clicking exactly at the start of the path, or exactly on a node boundary, inserts nothing. Each of these should behave as its comment describes, so editing routes is predictable and leaves the scene clean.

The floor-projection loop turns on any disabled terrain colliders, raycasts down for each point, and returns early if no hit is found. The comment already admits that this early return leaves those colliders enabled. The fix is to turn the colliders in disabledTerrainColliders back off after logging the error and before returning. I leave floorPoints and _floorPath as they are. The return still abandons the whole projection, and changing that is a larger decision than this fix.

Vehicle placement halves the length twice. For meshes of 2.5 or more, charZ becomes size/2 + 1, and the position then subtracts forward * (charZ / 2 + 1). A length of 4 gives an offset of 2.5, not the 3 that "half the length plus one" implies. I keep charZ as the clamped raw length, so the single formula at the assignment does the halving. Short meshes still clamp to 2.5. I also correct the example in the comment.

For backwards first nodes, the code calls LookAt(-_initDir). LookAt takes a world position, so this aims the vehicle at a point near the world origin instead of opposite its direction of travel. The target should be the character's position minus _initDir. In deleteNode, removing the first node looks up the node with id 1 and writes to it directly. Find returns null when that node does not exist, so the write throws. I guard it with IsNotNull and still remove the node. The comment changes to say the promotion only happens if such a node exists.

The segment lookup uses strict comparisons at both ends. A nearest-point percent of exactly 0, or one equal to a node boundary, matches no branch and falls through to -2 for both indexes. The first-segment check should include both 0 and the first boundary. Each later segment should include its end boundary but not its start, so the ranges meet without overlap and every value from 0 to the last boundary matches exactly one branch. Values above the last boundary still return -2, which I think is the right signal for a click past the route. I considered using inclusive bounds on both sides, but then a boundary value would match two segments and the later one would win. A half-open range keeps the rule clear.

The test should enter edit mode, insert a node at routeData.floorPoints[0], and assert the ids become 0 through 4. It should also check that the new node sits at index 1 with the InsertedNode_1 name. Before this fix, a click at the very start mapped to no segment. Raycast cleanup, vehicle offset and LookAt are harder to cover in plain unit tests. Deleting a first node with no successor is cheap to test and worth adding.